When someone switches user while tasks are still running, a confirmation box appears. Clicking OK does nothing and the switch never happens. Confirming should go ahead with the switch and Cancel should stop it. This window's prompts should also use the same message box as the other shared component dialogs.

Right now the switch goes ahead at once when hasSubProcess is false. Otherwise LantavoMessageBox.Show opens an OKCancel question and the code compares its result with MessageBoxResult.Yes. An OK/Cancel box probably never returns Yes, so OK is treated like Cancel and the switch is blocked whenever tasks are running. I could change the button type to YesNo so the comparison fits, but the prompt is worded as an OK/Cancel choice. Comparing against MessageBoxResult.OK is the smaller fix.

At the same time I'm moving this window to ScpMessageBox: the question prompt, its ScpMessageButtonType.OKCancel argument, and the error box in the catch block. The evaluation dialog is moving to it too. I still need to confirm that ScpMessageBox has the same Show overloads (owner, text, title, button type, image, plus the short form) and that its OK button really returns MessageBoxResult.OK. This window needs WPF to run, so checks are probably manual. They should confirm that OK proceeds, Cancel aborts, and the no-task path skips the prompt entirely.